The camera settings reset and the LED handling are out of step with the defaults the main window uses when it switches cameras. Resetting on an MTU2 applies the same hard-coded gain, shutter and per-channel gain numbers as on an MTU, even though separate MTU2 defaults exist. The LED range and starting value, and the image-processing defaults, are also fixed numbers repeated in several places. Reset, camera switching, LED limits and gain sanitizing should all draw on one set of per-camera defaults, so changing a default in one place changes it everywhere.

Today the reset routine in the settings tab writes literals. It sets the LED to 0 and the shutter to 12. Then it sets gain 150, shutter 12 and R/Gr/Gb/B gains of 378/266/270/494 in both the MTU2 branch and the other branch, so the two branches differ only in the defect toggle. Alpha, beta, gamma and NLM h go back to 0, 1, 1 and 1. Elsewhere the MTU2 LED slider maximum is 64, and Led_set clamps Int_LED between 0 and 64. The main window's camera-switch code already takes Def_Gain, Def_Shutter, Def_gainR and their Def2_ counterparts, but it still sets Int_LED to 0. The gain sanitizer falls back to the same four literals for both MTU and MTU2. So MTU2 defaults exist in the main window but are ignored by reset and by the sanitizer.

The fix is to reference named values throughout instead of adding more literals. The camera-specific gains and shutter come from MainWindow's Def_ and Def2_ members in the matching branch. The image-processing defaults get MainWindow members of their own: Def_Alpha, Def_Beta, Def_Gamma and Def_NLMH. LED limits belong with the Mtu wrapper, since they describe the device, so I use Mtu.led_min, Mtu.led_max and Mtu.led_default. The slider maximum and Led_set both read the same bounds. I need to make sure these Mtu and MainWindow members exist with the intended values. Keeping them at the old numbers preserves MTU behaviour unless someone deliberately changes them.

On edge cases, the reset writes MainWindow.Int_Shutter from Def_Shutter before branching, then overwrites only the slider with Def2_Shutter for MTU2. Whether Int_Shutter follows the slider change needs a look. Led_set clamps below and above. Only the MTU2 path sets the slider Maximum, and nothing sets the Minimum, so led_min and the slider's own minimum should agree. The default should also sit inside the range. Camera switching and sanitizing in the main window must use the same names so all paths agree.

A test should check three things. Reset on an MTU yields the Def_ values and reset on an MTU2 yields the Def2_ values. Led_set clamps to led_min and led_max at and beyond each bound. An out-of-range gain above 4095 falls back to the camera-specific default.